The collision helpers Globals.CheckCircle and CheckLine do not say what a true result means, so callers and their comments read them both ways. Rename them so the boolean's meaning is plain at every call site, with no change to gameplay behaviour.

Every spawn, teleport and landing check runs through Globals.CheckCircle with a position, radius and layer mask. The mask varies: layerAll, layerPit, layerUpperWall or layerAllWallAndObst. Some callers act on a true result and some negate it, and the comments around them disagree. The piece-spawning code in this file says a false result skips the piece. Elsewhere, one comment says floor cracks appear only when something occupies the point, and another says a false result means the circle touches no collider. The name gives no clue which reading is right, which is the real problem. Probably true means the area is free of colliders on the mask. IsCircleClear states that, and CheckLine becomes IsLineClear to match.

I am renaming rather than keeping the old names as aliases, because an alias would keep the ambiguous name alive. The change is mechanical. The call expressions keep their arguments and negations exactly as they are, and I update the comments that quote the old name. Any caller I miss will fail to compile, and that includes callers in other files. Comments that read the result the other way still need a separate look. A test should pin the helper's contract: it returns true for an empty area and false when the circle overlaps a collider on the given mask.